Reading a tag memory bank with a short length gives broken results. Any read length below 16 words, such as reading 6 words of EPC memory from word 2, puts a malformed length into the command sent to the reader. The read then fails, or the returned data does not match the tag. Lengths of 16 or more work. This affects every read path that takes a start and a length: user data, reserved data, both together, the G2V2 read, the read with option 16, and the option-9 reads. Reads of any length from 1 to 255 words should work and return exactly the requested data.

Each read method builds a parameter segment from an option number, a comma, the start address and the length. The start goes through GetHexStringByUInt16, which probably always gives a fixed-width hex field. The length is cast to byte and formatted with ToString("x"), which uses as few digits as needed. For lengths of 16 and up this gives two characters, such as "10". For anything below 16 it gives one, such as "6". The reader reads the segment by position, so a one-character length shortens the field. The length byte is then read wrong, or the next segment gets out of step.

The test that reads EPC data uses a length of 16, which is why it never exposed this. A 16-word read formats as "10", and the check only required EPCData to start with the EPC. That hid both the formatting bug and the fact that the read ran past the EPC.

The fix is to make the length always two hex characters. I append PadLeft(2, '0') to the existing ToString("x") call. Since the value is cast to byte, it never needs more than two digits, so padding to two is always enough. ToString("x2") would give the same output. MyString.ByteToString, which already formats fdm for option 16, is another candidate, but I would have to check whether its case and width match what these segments expect. Padding the current expression keeps the lowercase output exactly as it is for lengths that already work, so only the broken short lengths change.

The same pattern appears in every read builder, and all of them need the fix: user area ("3,"), reserved area ("4,"), the combined user-and-reserved read, the G2V2 read, the read with option 16, and both option-9 builders. In the option 16 method, the nearby comment notes the "&&" between the user segment and option 16, so I leave that concatenation alone and only pad the length. In the combined method, both the "3," and "&4," segments need padding. The optional parameters from GetReadOptionalParameter and the G2V2 authenticate string are not touched by this change. They probably do their own formatting, and that is worth a look separately.

For edge cases: lengths 0 through 15 now become "00" through "0f", and 16 through 255 are unchanged. The start address was already fixed-width, so only the length field changes. The reserved test that reads 4 words already passed a single-digit length, so it may have only passed because its expected value was all zeros. With padding it should still return sixteen zero characters.

The test should read a length below 16 and check the exact result, not a prefix. Reading EPC memory from word 2 with length 6 gives a 12-byte EPC. The assertion should then be that EPCData equals EPC exactly and that EPC is not empty, so an empty read cannot pass by matching an empty EPC. That pins down both the padding and that the reader received the requested length.